Several model source files carry using directives they no longer need, such as BridaNia.Model.Common, ServiceStudio.ComponentModel and an ExpressionParser alias. They clutter the headers and can make names ambiguous. The imports should list only what each file actually uses, and everything should still build and behave as before.

This file currently imports BridaNia.Model.Common and ServiceStudio.ComponentModel, and aliases ExpressionParser to ServiceStudio.ExpressionParser.BridaNia_NET_, while also importing System.ComponentModel and System.Drawing.Design. I believe nothing in the file relies on the first three, but I still need to check. Having both ComponentModel namespaces open invites ambiguity for attribute names. The sibling widget files show the direction I want, because they now point DefaultProperty at System.ComponentModel rather than the ServiceStudio one. So dropping the ServiceStudio import here keeps the imports consistent with those files. Qualifying every use with global:: would also work, but that only hides dead imports instead of removing them.

The risk is an import that is used only implicitly. Extension methods or types found through BridaNia.Model.Common could disappear silently, and the ExpressionParser alias could appear in a spot I miss. So the check is that the project compiles cleanly. Any attribute that was resolving through ServiceStudio.ComponentModel should now either resolve to System.ComponentModel or be written out fully qualified. Property-grid defaults should stay the same.